Several test helpers each pick a free loopback port by copying the same four lines: open a TcpListener on port 0, read its port, then stop it. They include the Pane PageServer, the XML cache tests, the RSS serve helper, the FTP stub, the RTD Relay and the API server fixture. Those copies should share one helper, so the behaviour is written once and every fixture picks ports the same way.

Today the PageServer constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and then builds Url and the HttpListener prefix from that port. The same probe sequence is copied into the other fixtures. The copies are identical, so there is no real difference to preserve. I can move the sequence into a static FreePort method on ApiServerFixture, since that class already does the probe. Putting it on the fixture avoids adding a new file. It also keeps the helper in SollavoTalvelix.Tests.Api, which callers pull in with a using directive.

The method keeps the same probe-and-stop approach, so the short gap between Stop and the real listener binding stays as it is. In PageServer, the System.Net.Sockets using exists only for the probe, so it can go. Relay probably still needs it for its own sockets. The existing fixtures that start servers on the returned port already exercise the helper, so no new test is needed.